Two gaps in the NPC body and object spawning helpers. First, spawned objects cannot be given a name. Second, building an NPC body ignores appearance details. Callers need a way to tint clothes, trousers and skin. They need to hide missing limbs (severed body parts). They also need to choose whether the body is built as one combined skinned mesh or left as separate parts. Today every body comes out untinted and whole, and it always gets a SkinnedMeshRenderer on the root. Injured or customised NPCs therefore look wrong. All new inputs should be optional so that existing callers keep working unchanged.

Right now NewGameObjectAsync calls Spawn(path) and passes the result to the callback, with no way to set a name. BuildNpcBodyAsync spawns the race's Body prefab and falls back to Base when that path is missing. It drops the object from m_mapPath and names it from the race, body type, sex and part ids. It then makes sure the root has an Animator and a SkinnedMeshRenderer. Nothing applies colors, nothing hides parts, and a SkinnedMeshRenderer is always forced onto the root even when the caller wants the parts kept separate.

For naming, I'll have NewGameObjectAsync take an optional name, defaulting to empty, and route it through NewGameObject(path, name). That probably already handles naming, so I don't duplicate that logic. It still needs a look to confirm it behaves like Spawn for the rest of the bookkeeping.

For the body I add three optional parameters after cb, so current callers compile unchanged. These are colors as a list of Color arrays, banparts as a list of part names, and combine, which defaults to true so the default behaviour stays the same. For banparts I walk every child Transform with includeInactive set to true and deactivate any whose name is in the list. Matching by transform name is the simplest contract. It also covers the root, which is worth knowing if a caller ever passes the root's name. The Animator is still always added. The SkinnedMeshRenderer is only added when combine is true and none exists. If colors are given and a skin renderer exists, I make sure it has a material, creating one from the "Npc/Body" shader if it has none. I then set _ClothesColor, _TrousersColor and _SkinColor from the first entry of each array, in that order. I skip null or empty arrays, and I ignore extra entries beyond three. I use skin.material for the writes so each NPC gets its own instance and tints don't leak into the shared material. When combine is false and the root has no renderer, the colors are silently skipped. That's acceptable for now.

Tests should check the following. Default arguments give the same components as before. Banned part names end up inactive. combine=false adds no SkinnedMeshRenderer to the root. The colors land on the right shader properties. Null or short color arrays don't throw. Passing a name to NewGameObjectAsync yields that object name.